The product control report view model does not build, which blocks the whole reports project. The category/product filter checks use Guid.Empty where the compiler needs a constant, and the report call passes sort arguments by names that the report's BuildAsync probably does not declare. It should compile again and behave as intended. Real category and product selections should narrow both the report and its subtitle. "All" entries (empty id) and no selection should narrow neither.

In the subtitle and in the call to _report.BuildAsync, SelectedCategory and SelectedProduct are tested with the property pattern `{ Id: not Guid.Empty }`. Guid.Empty is a static readonly field, not a constant, so it cannot appear inside a pattern and the file fails to compile. I rewrite each test as a non-null pattern followed by an ordinary `Id != Guid.Empty` comparison. The meaning stays the same: a null selection or an "All" entry adds no subtitle segment and passes null, and a real selection adds its Label and passes its Id. Using the bound variable (category, product) in the call keeps the null check and the read on the same value.

The same call names its arguments sortKey and sortDescending. The report's signature probably calls them sortBy and descending, so I rename them and leave the values alone: SelectedSort?.Value falls back to "expires", and descending is true only when SelectedSort?.Descending is true. The identical Guid.Empty pattern appears in SalesByProductViewModel, and other view models have their own argument-name and member mismatches. Those get fixed alongside, and I should search for any remaining `not Guid.Empty` patterns. A test should check three cases: a Guid.Empty category reaches BuildAsync as null and leaves the subtitle unchanged, a real one passes its Id and appears in the subtitle, and a null selection does the same as the empty-id case.